Some test and scene-building helpers share their names with types, so a helper called Dish or Camera hides the type of the same name where it is used. Readers then can't tell a helper call from a type reference, and code ends up fully qualifying names. The helpers should have clear names that don't collide, with no change in behaviour.

In RestaurantTests the static helper Dish(string, GameObject) builds a ResturantDish for a menu page, with a flow object and three icons. Its only caller is the setup, which maps DishNames onto dishes and places two per page through pages[i / 2]. The name probably collides with a type or member called Dish elsewhere in the project. Inside this class the method would win simple-name lookup, which reads badly and is fragile. The same problem shows up elsewhere: Program's Camera() helper shadows UnityEngine's Camera, and GameTest writes UnityEngine.Sprite in full.

I'd rather rename the helper than qualify every use of the type, because renaming touches one definition and one call. MenuDish says what it builds. In the same pass I rename Camera() to MainCamera() in Program, update its callers in Title and Restaurant, and drop the now-needless qualifier on Sprite.Create. Before I finish I still need to search this class for any other call to Dish. There is no behaviour to pin down, so the existing restaurant tests passing unchanged, with the same dishes on the same pages, is enough.